Errors caught in the PDF function handler, and in many other classes, are reported through a singleton whose type name, BellaNex, says nothing about its role. Error reporting should go through a type whose name makes clear that it collects errors. That makes the exception handling easier to read and maintain across the codebase.

Today each catch block in this handler passes the exception to SingletonProvider<BellaNex>.Instance.Add, with DalnoNor.MessageStatus.Error and a null third argument. The handler catches in three places, and the last one sits just before the LastIndexOf('$') work on docScript. Nothing is wrong with what happens at runtime. The trouble is that the name BellaNex is unclear, so a reader cannot tell that these calls record errors. The collector type is being renamed to ErrorCollector, so every call site has to follow or the build breaks. I only swap the generic type argument. The Add signature, arguments and status values stay exactly as they are, and no call is wrapped or rerouted.

The rename touches many files. Some use the short form with usings. Others use the fully qualified BraneRa.SingletonProvider<BraneRa.ErrorCollector> form. Some pass MessageStatus.Fehler, and some call Add with two arguments, not three. Each call needs its own form kept. I still need to check the whole project for any remaining BellaNex references, including ones in comments or reflection-based lookups. No behaviour changes, so a successful build is the main check.